An enemy whose combat direction is MENUVOICE or HIT_DIRECTION has no hero slot. Today its fight can break with errors when it takes a hit or gets pushed back. Such an enemy should take the hit, get pushed back and keep fighting with no errors, as a slotted enemy does.

The enemy combat queue looks up HeroCombatSlot.slots[direction] in several places. It does this when a step says to stop all sounds, when a REACTION step stops the action source, after a forced cut, and when it plays Blake's pushback sound. HitCurrentEnemy already skips the slot lookup for HIT_DIRECTION and MENUVOICE. These other paths do not skip it, so an enemy in one of those directions probably fails on the dictionary lookup partway through the sequence. I plan to compute one hasSlot flag in the sequence loop and guard each slot access with it, and to give the pushback sound the same check. I prefer this to registering a dummy slot, because it matches the existing convention and does not invent audio sources.

The test fights an enemy set to MENUVOICE in a level. It strikes the enemy on arm and waits for enemy_hurt. It then guards and pushes during the attack, which should bring enemy_pushback. A second enemy_arm must follow each of these, showing the enemy fights on, and the log must contain no "error: " line.